When an old profile is migrated, its wake target turns into a display "turn on" step, when it is really a computer that should be powered on. Media players also get a generic turn-on step. Migrated profiles should come out as computer and media-player power-on steps that match the current target and action vocabulary.

In ApplicationProfileStore, when a legacy profile has no actions, the migration builds them from the old fields. A WakeTargetId becomes an action with ApplicationTargetType.Display and ApplicationTargetAction.TurnOn. A MediaPlayerEntityId becomes a MediaPlayer action with TurnOn, and the MediaPlayerSource is carried along. Elsewhere the desktop side is moving to an explicit Computer and MediaPlayer kind for wake targets and media targets. The step view model's input handling speaks of power_on. So a wake target labelled as a display is wrong, and TurnOn no longer names the action the rest of the pipeline expects. I am mapping the wake target to Computer/PowerOn and the media player to MediaPlayer/PowerOn. I keep the source so the input choice survives.

Only the mapped enum values change. The ordering stays the same, with devices first and the program appended last. The migration still runs only when actions.Count is zero, so profiles that already have actions are untouched. I still need to check that ApplicationTargetType.Computer and ApplicationTargetAction.PowerOn exist and serialize as expected, and whether TurnOn is still used elsewhere. A test should migrate a legacy profile with both fields set. It should assert two actions, Computer/PowerOn and MediaPlayer/PowerOn, the latter with the source, followed by the application step.